The helper in FormSettings that cleans free-text settings has a cryptic name, `dei`, that says nothing about its behaviour. It turns whitespace-only text into null, and otherwise trims the text and caps it at a maximum length. Sanitized() calls it for every text field: closed title and text, redirect, duplicate key, notify and confirm subjects and text, per-language confirm mail, and alert fields. Readers have to open the helper to learn what each call does. I want the helper to have a name that states its behaviour, so Sanitized() reads clearly. Sanitized output must not change.

In FormSettings, Sanitized() builds a cleaned copy of the settings, and most of its string fields go through `dei(text, max)`. The helper's own comment says what it does. Whitespace-only text becomes null, and any other text is trimmed and cut to `aMax` characters. Callers depend on both outcomes. The redirect is trimmed and capped at 1000 before the URL check, and that check only runs when the result is not null. The ConfirmI18n filter keeps a language entry only if its subject or its text survives cleaning. For alerts, `Op` falls back to "is" through `??` when the cleaned value is null. The logic is correct. The name is the problem, because it hides both the trimming and the null result that these callers rely on.

The fix is a pure rename. I am choosing `TrimOrNull` because it names both effects a caller has to know about: the text is trimmed, and it may come back null. It does not mention the length cap. The cap is always passed as a visible argument at each call, so the call sites still read clearly. A longer name that tried to list every effect would clutter the long object initializer in Sanitized(), and that initializer already has many one-line field assignments. I am also not changing the signature, parameter order, the `internal static` modifiers, or the body. Changing those would mix a behaviour change into what should be a pure readability change.

Every call site in Sanitized() has to change together, and none of the arguments change. That covers ClosedTitle, ClosedText and DuplicateKey, with caps of 200, 2000 and 40. It covers NotifySubject and ConfirmSubject at 200, and ConfirmText at 4000. The redirect keeps its cap of 1000. In the ConfirmI18n entries, the `Where` filter and the `ToDictionary` projection each call the helper, for Subject at 200 and Text at 4000. The alert fields are Key at 40, Op at 20, Value at 200 and Subject at 200. The helper is `internal`, so other classes in the same assembly could call it. Before I finish I need to search the project for any remaining `dei` references, including other parts of this file such as `CleanAddresses`, and update them too. Otherwise the build breaks.

The edge cases are the ones the helper already handles, and they must not move. Null, empty and whitespace-only input all return null. Leading and trailing whitespace is removed before the length cut, so a padded string still gets its full budget of real characters. The `?? "is"` default for alert operators still applies when the operator is blank. The i18n filter still drops language entries where both subject and text are blank.

No test needs new behaviour, but a small test should pin the contract under the new name. It should check that null, empty and whitespace-only input return null. It should check that surrounding spaces are trimmed, and that input longer than the cap after trimming is cut to exactly the cap. It should also check that text at or under the cap comes back unchanged apart from trimming. One Sanitized() test on a settings object with padded and blank fields would then confirm that the results match what they were before.